Some studies cannot be opened for editing. If a study has no end time or leave time recorded yet, both the study information view and the study input form fail to load it. The information view should show the missing leave time as a blank box.

A brand-new study is also fragile. Its examine and technician grids do not start the way existing studies do. If a user deletes the only row in a grid and then adds one back, a save that asks only for confirmation does not reliably store the examination, doctor and technician. Users should be able to record new and unfinished studies normally.

Today `doEditStudy` casts the `StudyStartDate`, `StudyEndDate`, `EnterDate` and `LeaveDate` columns straight to `DateTime`. A study still in progress has nulls in those columns, so the cast throws and the form never loads. I'll read each value as a nullable date and fall back to the picker's current value. That keeps the load going without making up a time. `FStudyInfo.DoEdit` probably has the same fault on the leave date. There it should leave `TbLeaveDate` empty rather than show a placeholder, so that code needs a look too.

The `AddNew` branch returns at once. It never looks up the case's patient, so `m_nPatientsIndex` is left at whatever it was. It also never seeds the grids. An edited study presumably arrives with rows loaded from the record, but a new one has none. I'll fetch `PatientIndex` from `CISReport` by accession number. Then I'll add one blank row each to `DgvExamine`, `DgvTech`, `DgvPhysician` and `DgvNurse`, with the same button-text cells the grids expect ("操作", "编辑", "上移").

The delete handlers are the other half. `TsmiExmineDelete_Click` simply removes the current row when the current cell is in column 2. Its comment admits the grid can end up empty and that the save then writes empty strings. I'd rather the delete and add handlers, and the technician equivalents, leave the grid able to take a fresh row. That way delete-then-add on a single-row grid gives a usable row again. The alternative is patching the save to cope with empty grids, but that treats the symptom and leaves the grid state odd for the user. The exact handler changes still need working out, together with how new-row placeholders count toward the row total.

The tests should pin down two cases. The first is a case with `StudyEndDate` and `LeaveDate` nulled. It must open in both forms, and the leave box must be empty. The second is a new study where the user types an examination, deletes that row, adds a row and fills it, then deletes the technician row, adds one and fills it. Each grid should show two rows. The save should raise no message and return `DialogResult.OK`. `ExamineName`, `ExamineDoctor` and `Tech` should hold exactly the re-entered values.